Connecting a BLE mouse that reports fewer GATT services or characteristics than the code expects crashes the app. An index-out-of-range exception escapes an async void handler. Such devices should be tolerated: the connection flow should go on without crashing, even if the control characteristic cannot be hooked.

Right now getService unconditionally assigns services[3] into ble_Service[count_service_save]. A device with fewer than four services throws there. That part has no try around it, so the exception leaves an async void method and takes down the process. Separately, the characteristic branch checks Count > 0 and then calls getDataCharacteristic(1). The comment itself says index 1 needs at least two entries, so a single-characteristic service throws inside getDataCharacteristic.

I'm guarding both indexers instead of wrapping the whole method in a try/catch. A catch would hide real failures, and the comments already name the exact bounds. The guard on services[3] is Count > 3, and when it fails the slot keeps whatever service it already had. The characteristic check becomes Count > 1. Downstream code then has to cope with null slots: the remove path uses a null-conditional Dispose, HookNotify_data tests for null before reading properties, and the [3] characteristic assignment gets its own count check. The remaining ble_Service[...].ConnectionStatus reads probably still need a look when the slot was never filled. Tests should cover devices with zero, one and three services or characteristics and assert that nothing throws.